Building a filter editor for a code-list column can crash or give the wrong editor. A non-wrapper lookup object that is not itself a filter editor should get the generic list editor. A column with no type name should not fail the replacement-lookup check.

In the code-list branch, the wrapper case replaces `o` with the object returned by `vratObjektHostovanehoWpfCiselniku`. The else case builds an `EMSeznamyWhere(columnType)`. Both paths then fall into an unconditional `control = (IWhereAbleControl)o`. That line throws away the `EMSeznamyWhere` I just built. If `o` does not implement `IWhereAbleControl`, it throws an invalid cast instead of using the fallback. So I move the cast into the wrapper branch only. In the else branch I keep `o` only when it is already an `ObecnyCiselnikWhere`, and otherwise use `EMSeznamyWhere`. I could test `o` against `IWhereAbleControl` in general instead, but I limit it to the one type I know is meant to be reused. The wrapper path still casts directly, as before.

Separately, `ciselnikyNahradni.ContainsKey(columnType)` probably throws when `columnType` is null, if that collection is a standard dictionary. I add a null guard so a null type skips the replacement lookup. Tests should cover three cases. A non-wrapper, non-`ObecnyCiselnikWhere` object should yield an `EMSeznamyWhere`. An `ObecnyCiselnikWhere` should be returned unchanged. A null column type should reach the later code without an exception.